The provider duplicate-detection plugin has three problems. On update it judges duplicates from the pre-image alone, so a change that only switches an identifier's type to Legacy is never checked against the value already stored. That lets duplicate Legacy identifiers into PPMS. Saving a provider or identifier that has no identifier type set crashes with a null reference instead of simply skipping the Legacy check. The tracing service is also kept on the plugin instance, which the platform may share across threads. Updates should be checked against the record's resulting state, and records without a type should save normally.

In the update branches, both for the provider identifier and for the provider, the code takes the "PreImage" and passes it to `ProvIdentifierCheckForDuplicates` or `ProviderCheckDuplicates` together with an identifier value that it got earlier. The pre-image holds the old values, and the earlier value comes from outside the merged record. When a user changes only `ppms_IdentifierType` to 767940000, the check sees the old type and returns early, and the stored identifier is never compared. The fix is to copy every attribute of the target `entity` over the pre-image, which yields the post-update state, and then read the identifier from that merged record using `ppms_provideridentifier.Fields.ppms_ProviderIdentifier`. For the provider branch I should confirm that reading this field from the merged record really gives the identifier that branch needs. I prefer this to adding a post-image requirement, because it needs no change to step registration.

Both check methods read `thisProviderIdentifierType.Value` without a null check. A record created without a type, such as an account with only a name, throws. Treating a null type the same as "not Legacy" and returning early is the right behaviour, because the check only applies to type 767940000.

The `tracingService` field is set per execution, but plugin instances are cached and can run on more than one thread at once, so one call can trace through another call's service. Passing the service into every helper would touch many signatures. Making the field a `[ThreadStatic]` static keeps the call sites as they are and gives each thread its own value, since it is assigned at the start of every execute.

The tests should cover two cases. First, creating an account with only a name saves with no errors. Second, updating a non-Legacy record (type 767940001, LEG-100) to type 767940000 produces exactly one error starting with "A Duplicate Provider Identifier already exists in PPMS.", which shows that the stored identifier value is now checked.